The code that saves the Speed Destroyer window position and selects the current profile in the three profile combo boxes is padded with throwaway locals. It copies the profile name into an object variable before assigning it. It stores Left and Top in ints, then turns them into strings in yet more locals, just to pass them to the INI writer. That happens twice, in two places, with the lines in a different order each time. The behaviour is fine. The goal is for these spots to read directly, with the INI values and combo selections exactly as they are today.

Today, after writing the chosen profile name to the "Config File" key, the handler puts fichier into an object local called fichierselected. It then assigns that local to SelectedItem on the Global, Fichiers and Registre combo boxes. SelectedItem already takes an object, so the string can be passed straight in and the result is the same. The Speed Destroyer position is saved in two places: the branch that hides the shortcut, and the block guarded by ContextMenuStrip1SpeedDestroyer.Checked that runs before the tray icon is taken down. Each reads InstanceSpeedDestroyer.Left and Top into ints and converts them with ""+value into separate string locals. It passes those strings to myIni.Write for "X" and "Y" under "Speed Destroyer". The two copies even order those steps differently, which makes them look as if they differ when they don't.

Nothing here is broken. The need is readability. I want to inline the expressions into the myIni.Write calls and keep the ""+ concatenation, so the text written to the INI stays exactly what it is now. Switching to ToString() or a culture-aware format is tempting, but it is a behaviour question I don't want to open in a tidy-up. I'm also not pulling the two position writes into a shared helper. Two lines in two places don't justify a new method, and the write order (X, then Y, then "Enabled" in the hide branch) stays visible where it happens.

Edge cases are few. Left and Top are read at the same moment as before: in the hide branch before Hide(), and in the exit path while Checked is still true. So a hidden window still doesn't overwrite the saved position. In the profile code, the "Config File" write still comes before the combo selections, and the comment above it relies on that order. The selections still use the same string value, so the combo lookup behaves as it does now.

Nothing else in this file has to change. Similar local-variable clutter in the options handlers and the load code can get the same treatment, again without changing the values. A test should check that after hiding the Speed Destroyer, or exiting while it is shown, the INI holds the window's Left and Top as plain integer text. It should also check that choosing a profile selects the same name in all three combo boxes.